The tracking timer callback in the service runs with no guard. If anything in it fails, such as reading server memory or saving to the database, the exception escapes an async void method and can bring down the process. Failures in this periodic work should be logged, and the service should keep running.

OnTrackingTimer is an async void timer callback. It creates a db context through quadavanServiceDbContext.CreateDbContext, awaits GetServerMemory, and later calls SaveChangesAsync along several branches. Nothing in it catches exceptions. In an async void method an escaping exception cannot be observed by any caller, so it is rethrown on the thread pool and will probably terminate the process. One transient database error on a single tick could therefore kill the whole service.

Changing the method to return Task does not fit here, because the Timer callback signature needs void. I'll wrap the entire body, including the using declaration, in a try/catch on Exception and report the error through LogHelper.LogException from Abp.Logging. The next tick then runs normally. The context is still disposed when the try block exits. A test should make GetServerMemory or SaveChangesAsync throw and check that the exception is logged, that nothing propagates, and that a later tick still does its work.